The OSD settings panel leaks fonts. When the user picks a new OSD font or a new small font in the font dialog, or resets either one to the default, the font object it held before is dropped without being released. Opening the dialog again and again piles up undisposed GDI font handles. Each replaced font should be freed, but a font that is still in use must never be freed.

At present both font pickers set Df2.Font to the current field (osdFont or osdSmallFont), show the dialog, and on OK overwrite the field with Df2.Font. The reset prompts set the field to null. In both cases the old Font is simply abandoned and never disposed, which is the leak. The fix is to dispose the old font just before it is replaced. That goes in the two OK paths and in the two reset branches, and it uses null-conditional calls, since either field can already be null.

There is one trap. The dialog starts out holding the very instance in our field. If the user clicks OK without picking anything, Df2.Font may still be that same object, and disposing it would leave the field pointing at a dead font. So I only dispose and reassign when Df2.Font differs from the current field. Otherwise I leave it alone, because nothing changed. The reset branches need no such guard, since they replace the font with null. Whatever cleanup sits in the finally block after the dialog probably needs a look, to be sure it doesn't also dispose the font we now keep. A test should check that clicking OK with no change leaves a usable font, and that after a real change the previous font is disposed.